Two hatch-building blocks in the SPDS.NET.Entities code name their bulge collections `buldges` and `buldges2`. This misspelling of "bulges", the term the CAD API itself uses for arc segments, makes the code harder to read and search. It also invites the typo to spread to new code. The variables should be spelled correctly. The hatches should be built exactly as they are today, with no change in what gets drawn.

Each of the two blocks copies the polyline's vertices into a boundary collection, then makes a `DoubleCollection` and adds four zero values to it. It then creates a `Hatch` with `PatternScale` 1.0, sets the predefined "SOLID" pattern, and passes the collection to `AppendLoop` with `HatchLoopTypes.Outermost` before adding the hatch to `_ents`. The only defect is the local names `buldges` and `buldges2`. Readers looking for "bulges" next to `AppendLoop` will not find them.

The fix is a plain rename to `bulges` and `bulges2`, at the declaration, at each of the four `Add(0.0)` calls, and at the `AppendLoop` argument in both blocks. The two blocks are nearly identical, so I could fold them into one helper. But that would change structure for a spelling fix and make the change harder to review. Those are locals scoped to their blocks, so the rename can't clash with or break anything outside them. The other code in this file and project probably still needs a quick search for the same misspelling. This change covers only these two occurrences.

Behaviour does not change. The collections still get the same four zero bulges, the pattern and scale stay the same, and the hatches are appended the same way. No new test is needed. It is enough to confirm that the code compiles with every use renamed, and that an existing check on the solid hatch output, if one exists, still passes.